The doc comments in the drawing tests point to components by opaque numeric labels ("001", "004"), so a reader cannot tell which part of the system makes the drawings or supplies the like image. They should name the real components, so the tests are readable without guesswork.

The DrawingTests class summary says the drawings belong to "001". The static constructor comment says "004" hands the like mark its image. The Create helper's summary says drawings are made as "004's catalogue" makes them. These numbers mean nothing to someone reading the tests. The behaviour they describe is the setup of ImagedMarkObject.LikeImage as a blue 16×16 bitmap, and the creation of a drawing by Activator.CreateInstance followed by its init method. That behaviour is fine; only the prose is opaque. I'll name the components these comments refer to: RalreVel.TickerDrawing, whose drawings the class tests, and ChartControl, which supplies the image and owns the catalogue.

This is a comment-only edit, so no code path changes and no test needs adding. The file should still compile and its existing tests should still pass. Similar numeric placeholders probably remain in other files being touched. They still need a look so the naming is consistent across the project.